Several method and field names in the IDALI view models are misspelled. The progress-tip setter is called SetWritingBustTips, the DALI manager's quiescent-mode commands are SendStartQuieScentModeCmd and SendStopQuieScentModeCmd, the save entry point is OnSaveFunctionAsycn, and a gear product list field is DALIMutilGearProductLists. These typos make the code harder to search and read, and each new caller copies them. The wanted outcome is that every one of these names is spelled correctly everywhere it is declared and used, and that runtime behaviour, bus traffic and progress reporting stay exactly as they are today.

In this write-function handler the progress tip is updated through SetWritingBustTips. That method sets BusyTips to "Writing data: {progress}%". Every bus sequence is bracketed by SendStartQuieScentModeCmd and SendStopQuieScentModeCmd, and their results are discarded. The same misspellings run through the other IDALI view models: the read paths, the scene subpage, the interface view model, and the programming loop. The save entry point is also named OnSaveFunctionAsycn, and a field is named DALIMutilGearProductLists. Nothing here is broken at runtime. The cost is readability and searchability: someone looking for "Busy" or "Quiescent" does not find these methods, and new code keeps copying the wrong spelling.

The fix is a straight rename to SetWritingBusyTips, SendStartQuiescentModeCmd, SendStopQuiescentModeCmd, OnSaveFunctionAsync and DALIMultiGearProductLists. I am not adding old-name aliases or [Obsolete] forwarders. All callers live in this project, so a forwarder would only leave the typo around as a second spelling. The compiler shows every call site I miss, which makes a clean rename low-risk.

In this file the changes are purely at call sites. That covers the direct progress calls in the scenes, tunable-white, DALI-setting and byte-count branches, the lambdas passed as callbacks to Set102MemoryBankData, and every start/stop quiescent pair. No arguments change, so the progress arithmetic stays as it is. That includes Convert.ToInt32((count / totalCount) * 100) and the completedRowCount / totalRowCount form, whose integer-versus-double behaviour depends on declared types I am not touching. The discarded results of the quiescent commands also stay as they are, along with the rule that the stop command is still sent after a failed step. I am also leaving the message strings alone, even the "Luminnaire" typo in a dialog text, so this change covers identifiers only. Other oddly named members, such as DALILEDSubpageViewModel.AlogrithmCurve, are outside this rename and I leave them too.

Beyond this file, the declaration of SetWritingBusyTips moves in its own view model. The DALIManager methods need renaming at their definition, which is probably in a separate manager class I still need to open. OnSaveFunctionAsync is renamed, and any XAML bindings, command wiring or code-behind that refer to it by string or name need checking, because a binding by string would not fail at compile time. The same goes for DALIMutilGearProductLists: it is a private readonly field, so only its own class uses it. I still need to grep the whole solution, including XAML and any reflection-based lookups, for each old spelling.

One edge case is anything that resolves these names at runtime, such as reflection, ReactiveUI string bindings or logging that prints method names. I don't expect that for these private or plain methods, but I'll check. Another is that DALIManager might be a shared library used elsewhere. If so, the rename spreads further than these view models and needs a broader search.

There is no behaviour to test beyond compiling. A useful check is that the solution builds with zero references to the old spellings. A quick manual run of one write path should show the "Writing data: N%" tip advancing and the quiescent start and stop commands still going out on the bus as they did before.